The chart window's chart book commands (new page, add the chart's layout, copy, rename, delete, print) cannot be reached by right-clicking the chart. A right click on the chart's title row, where the symbol and template are shown, should open the chart book menu. Right clicks elsewhere on the chart should still open the usual menus.

Today FormMouseDown first gives the chart view's picture its own MouseDown, whatever the button, before its right-button branch. It then tries ShowPlaybackMenu, and if that declines, it always calls ShowChartMenu. Nothing in that chain knows about the chart book. I want a right click on the title row to open the book's popup instead. The simplest fit is a third boolean check in the same short-circuit chain. ShowChartBookMenu returns True only when it actually shows a menu. That keeps playback's priority and leaves the ordinary chart menu as the fallback.

Inside it I hit-test the title area through IOTPicture.WithinArea. If the book cannot be obtained, I return False so the normal menu still appears. Rename, Delete and Copy Layout are disabled when there is no current page. A test should right-click at a point in the title row and check that mnuPopupChartBook becomes visible. It should then click New Page and Add and check that the page count grows by one and that the first layout begins with the symbol.